The Noah host integration no longer builds against the shared fitting, REM and host libraries it depends on. Those libraries now use different names for host object types, save types, patient types, REM data and curve types, signal-output codes and acoustic transform procedures. The patient-reload parameter and the DES decryption helper have also changed. The host code needs to match those definitions again without any change in behaviour. Saved actions must keep the same Noah data codes, descriptions and size limits, and REM curves must be read exactly as before. The REM-availability query also needs to go.

Today NoahHost builds its save pipeline on HostObjectTypes members named SelectionLeftEar, SelectionRightEar, QuestionnaireData and SessionNotes. Those names are used in several places. The persisted objects are tagged with them, and SaveAction is called with them. They also drive the switch that picks the Noah DataType code and description, the blob-size choice in the size check, and the RTF branch in FormatActionData. The REM readers branch on RemDataType.Reug and Recd. They check TSignalOutput_REM.SO_NU and build curves with CurveType.Reug. The coupler-adapter helpers return Acoustic_Transform_Procedures values such as HA1toHA2_AddVentVol. The shared definitions now spell these differently: FittingData_Left and FittingData_Right, QuestionaireData, JournalData, REUG and RECD, so_NU, and HA1_MOLD, HA1_TIP, HA2_MOLD and HA2_TIP. The same goes for HostSaveType.RemoteFineTuning, PatientType.Undefined and the refresh parameter on ModuleAPI.CurrentPatient. The decryption helper now lives in CyveZo.Fuse.Library.IOUtils.DESEncryptionHelper.

I want to update the call sites to the library names and not add aliases or wrapper enums on my side. A local mapping layer would only hide the drift and would need upkeep on every library bump. These types are the library's contract, so the host should simply speak it. I also need the CyveZo.XPlatform.FittingRules.Interfaces namespace, which probably holds some of the renamed types. Importing it makes the bare name Module ambiguous, probably against another type of that name, so I pin it with an alias to SharedLib.Models.Module rather than qualifying every use.

The acoustic transform mapping is where a rename could quietly change behaviour. The old names described a direction plus vent handling, and the new ones describe adapter plus earpiece. The mapping I keep is this: for HA1 with a custom or occluded mould, HA1_MOLD; for HA1 with anything else, HA1_TIP; and the same pattern for HA2. I apply it identically in both the 501 and 502 helpers. Swapping MOLD and TIP would still compile but would corrupt converted REM curves, so I check each branch against the earpiece condition. The so_NU check in the 200-format reader also has to keep its meaning. An unaided response marked as not used still yields no REUG. RECD still counts as present when a signal was output or UseRECoupler is set.

IsRemAvailable goes away. It only reported whether GetImc2Modules returned anything. Since I drop it outright, it is probably no longer part of the IRemHost contract, but I still need to check that no caller in the other projects uses it and that the interface agrees. I also need to confirm that the new HostObjectTypes.JournalData really is what SessionNotes meant. It is used everywhere for patient notes: the public-notes big-blob rule, skipping PrivateData, and the RTF conversion all hang on it. I also need to confirm that CurrentPatient(refresh: false) keeps the old no-reload behaviour.

Nothing else in the save flow should move. The Noah codes stay the same: noahActionSelectionLeft and Right, Questionaire, OtherData and Journal. The string ids for the descriptions stay, and so does the FastView hand-off between successive SaveAction calls. RemoteFineTuning still maps to the RemoteTuning string, and the patient label still starts at the library's "no type" value.

Tests should pin the observable results, not the names. Saving a left/right/questionnaire/other/notes set should produce actions with the same DataType codes and descriptions as before. Notes should go through the RTF path and get the big blob limit only when public, and non-notes data should be capped at the small limit. For REM, an unaided struct with so_NU should yield null REUG. An RECD with UseRECoupler set and no signal should still yield data. Each adapter and earpiece combination should map to the expected MOLD or TIP procedure in both host format versions.